Some names in the version-reading and battery code are misleading. The readversionini parameter is called a section name, but it selects a setting, and the doc comment already talks about setting names such as "Version". The battery method uses a searcher named "scope" and a misspelled variable for the charge value. It also formats the property name into a string before comparing it. Clearer names would make the code easier to read and maintain, and behaviour should stay exactly the same.

In readversionini, the string argument picks a case in a switch. Each case then calls GetProfile with a fixed section, for example "ROGKBFWUpdate", and a fixed key. So the argument is really a setting name, not an INI section, and calling it sectionName suggests it is passed through as the section. I'm renaming it to settingName and changing the switch to match. Any callers that use a named argument would break, so I still need to check for those. Positional callers are unaffected.

In battery(), the ManagementObjectSearcher is named "scope", which collides with WMI's own ManagementScope concept, so I'm calling it searcher. The variable estimatedACRemine is misspelled and wrongly hints at AC power, so it becomes chargeRemaining. The check string.Format("{0}", pd.Name) == "EstimatedChargeRemaining" only turns an existing string back into a string. Comparing pd.Name directly gives the same result, even if a property name were null. The using blocks, the -1 default, the TryParse path and the console message all stay as they are. I'm not touching other oddities in this method. A test, or a quick manual check on a machine with and without a battery, should confirm that battery() still returns -1 when there is no battery and the parsed charge otherwise.